The workers counter in the panel shows the wrong thing. When the local workers value changes, the "/total" suffix for global workers disappears. When the global workers total changes, the counter briefly shows the global value in place of the local workers count. The display should always read "local/global" and stay correct whichever value updates.

There are two listeners that write to the same text. The per-variable listener calls setTextAsIs with only the formatted newValue, so any update to the "workers" variable overwrites the text and drops the globalWorkers suffix that the panel keeps. The globalWorkersListenerHolder builds its text from calcVar.getValue(). That calcVar is the global-workers variable that fired the event, so the local part of the string shows the global value. I fix each side. In the variable listener I append myPanel.globalWorkers, but only when varName equals Str.create("workers"), so other variables keep plain text. In the global listener I look up the "workers" entry in myVariables by name and format its value.

I compare by name because the list has no dedicated reference to the workers variable, and adding one would mean more wiring. There is an edge case to check. If no "workers" variable exists, Find returns null and the global listener would throw, so I need to confirm the variable is always registered. It is also worth checking whether globalWorkers starts out empty before the first global event, which gives plain text. A test should change the local value and then the global value, and confirm the text is "local/global" after each change.